Checking a point against a line or polyline fails with a null-reference crash when no design point is available: the check dereferences the design point's location unconditionally. In that case the check should still go ahead, using the on-line design location instead of crashing.

Right now I call UpdateDesignLocation with GlobalData.designPtOnLine.Location and designPt.Location without checking designPt. When designPt is null this throws before the check point is ever built. The next step already copes with a missing result: it builds the LocationPoint from designLoc when that is non-null and falls back to GlobalData.designPtOnLine.Location otherwise. So the smallest fix is to compute designLoc only when designPt exists and leave it null otherwise, letting the existing fallback take over. I prefer this to returning early, because the user still gets a check point. I also don't want to change UpdateDesignLocation itself, since other callers may rely on it.

designPt is still passed as-is to the LinePtCheckPoint constructor. I need to confirm that LinePtCheckPoint tolerates a null design point, or this only moves the crash one line later. A test should run the check with a null designPt and assert that no exception occurs and that the new point's location equals designPtOnLine.Location. With a non-null designPt, the adjusted location should be used exactly as before.